The data migration crashes with a null reference exception when a record has no matching profile in the profile list. This happens both for "RegistryOperation" records and for records matched by name. The migration should finish, and such records should keep their existing ProfileId rather than abort the whole run.

Right now, inside the migration loop, each record's ProfileId is reassigned from `profilex.FirstOrDefault(...)`. For "RegistryOperation" the lookup is by the name "com.lanvaren.winrt.registryoperation". For other records it matches on `record.Name`. Then `.CompositeKey` is read straight off the result. When no profile matches, `FirstOrDefault` returns null, so the property access throws and the migration fails. That can happen for a profile that was never created, or one that was renamed or removed.

I'll use null-conditional access and fall back to the current `record.ProfileId`. Calling `First` would still throw, and skipping the record would need extra control flow. Keeping the old value leaves an unmatched record as it was, which seems the least destructive choice. A test should cover a record whose name has no profile, for both branches. It should check that the migration completes and that ProfileId stays the same. A matched record should still get the profile's CompositeKey.